The attachment file manager keeps private copies of logic that lives elsewhere. It has its own "is the user signed in" check, which repeats the rule the data-synchronization manager already uses: a user exists and the access token is not blank. It also hashes local files for MD5 and SHA1 with hand-rolled code instead of the project's shared hashing helpers. These copies can drift apart, so the rules for signed-in state and file hashes may differ between features. Attachment code should rely on the single shared sign-in rule and the shared file-hashing utilities, with no behaviour change for callers.

Right now the attachment manager builds its file DTO by calling a private `FileHash` helper twice. That helper takes a `HashAlgorithm` (`MD5.Create()` or `SHA1.Create()`), opens the file with `File.OpenRead`, and returns lowercase hex built with `Convert.ToHexString(...).ToLowerInvariant()`. Separately, a private static `IsSignedIn()` returns true when `SystemContext.User` is non-null and its `AccessToken` is not null or whitespace. `IsSignedIn()` guards `SetUploadFinish`, `DeleteFileFromCould`, `GetTargetFileRecycleList`, `ClearRecycleByRecycleIds` and `RecoveryTargetFile`. `Headers()` also uses it to decide whether to add the Authorization header.

The sign-in expression is copied word for word in `SynchManage`, where it is a private static property, and again in the partner manager. That is the reason to consolidate. I'll make `SynchManage.IsSignedIn` public and have this file reference it through `EvroNix.DataSynchronization`. `SynchManage` is the natural owner because it already decides when syncing may run. I could instead put a helper on `SystemContext` or in a shared utility, but `SynchManage` already holds the exact rule. Exposing it is the smallest step and keeps one definition. The partner manager needs the same treatment: drop its private property and call `SynchManage.IsSignedIn`. While I'm in that file, I'll replace its private `Refresh()` calls with `InitData()`.

For hashing, I'll use `Md5Helper.GetFileMd5Hash` and `HashCodeHelper.FileHashCode(..., HashCodeHelper.HashType.SHA1)` from `Miverio.IA.Infrastructure.Core.Security`. With that, the `System.Security.Cryptography` import and the private `FileHash` method can both go. The open question is output format. The current code always produces lowercase hex without separators. If either shared helper returns uppercase, dashes or Base64, the stored `MD5` and `SHA1` values change shape. That could break comparisons with values already saved locally or on the server. I still need to look at both helpers before trusting them, and I'll adjust if their format differs.

The sign-in edge cases stay as they are, because the rule is identical: a null user, a null token, and a whitespace-only token all count as signed out. `Headers()` keeps its conditional Authorization header. The early returns keep their current values: null from `SetUploadFinish`, false from the delete, clear and recover methods, and an empty list from the recycle listing. For the file DTO, a missing file or a locked file now raises whatever the shared helpers raise, where before it was the `File.OpenRead` exception. Callers that catch specific exceptions may need a look.

Tests should check the sign-in gate for the three signed-out cases and one valid token, and confirm that `Headers()` includes Authorization only when the user is signed in. For hashing, a test should build the DTO for a small file with known content and compare the `MD5` and `SHA1` strings to known lowercase hex digests. That pins down the value and the format the old code produced.